In the stage scroll selection panel's layout setup, the local variable holding the grid layout is named generically as "component". That tells a reader nothing about what it holds, and it makes the cell width and spacing reads harder to follow. It should be renamed to something descriptive, with behaviour left unchanged.

The setup method on PanelStageScrollSelect casts StageSelect to a RectTransform. It reads the content width from it and the viewport width from its parent. It then fetches the GridLayoutGroup into a local called component and takes cellWidth from cellSize.x and cellSpace from spacing.x before calling MoveToPage(currentPage). The name component is vague: in a class that already deals with several RectTransforms, a reader has to look back at the GetComponent call to know it is the grid. Renaming it to gridLayout makes the two field assignments self-explanatory.

This is a pure rename of a method-local variable. No field, signature or other file depends on it, so nothing else has to change. I'm not adding a null check or caching the component, because that would alter behaviour and this is meant to be cosmetic. No new test is needed. The existing paging behaviour, where MoveToPage uses the cell width and spacing, should behave exactly as before, and a quick check that the panel still snaps to pages correctly is enough.